The UI test classes each carry their own small helpers for walking a page's logical element tree and finding controls. ProfileTests keeps a private recursive Find<T>, while SellerTests has its own helper that looks up a field's search picker box. This duplicates what the shared test fixture already provides. I want the profile tests to use the fixture's tree walk and the private helper to go away, so that every test finds controls the same way and there is one place to maintain.

ProfileTests has a private static Find<T>(Element) that yields the element if it is a T and then recurses through IElementController.LogicalChildren. The tests use it to read the selected ids of the PickerSearchFormView and PickerFormView controls on the edit-profile page, and Tap uses it to find the InputKit RadioButton by its label. AppFixture already exposes Tree(Element), which returns the element followed by its logical descendants, recursing through the same LogicalChildren. Tree(x).OfType<T>() yields the same matches in the same depth-first order as Find<T>(x), so the assertion on the ordered ids { 1, 101, 10101 } should still pass.

I replace each Find<T>(...) call with AppFixture.Tree(...).OfType<T>() and delete Find. Making Find a shared generic helper on the fixture is an option, but Tree plus OfType is already idiomatic in the other test classes, so adding another walker would only bring back the duplication. The "search box for a field" lookup is different. It repeats in SellerTests and RegistrationTests, so it is worth a named fixture helper, Box(page, field). The profile test looks up its PickerSearchFormView controls by position and not by field, so it does not need Box.

Nothing in production code changes. The existing profile tests are the check: the picker ids still come out in the same order, the colony picker is still found by its Field, and the radio taps in the survey still reach the right option.